The cross-section template window's view model stops compiling or binds the wrong strings because the bare `Resources` name no longer resolves unambiguously to the infrastructure component's own localized resources. The window title, the root node label and the default name for a new template should come from this component's resources again, so the window shows the intended text.

The view model in this file reads three localized strings through an unqualified `Resources`. They are the node label passed to `BaseViewModel` in the constructor, `DefaultDisplayName`, and the fallback name given to `NumberedNameBuilder.GetNextName` when a cross-section template is added. The file imports `Alrinor.Sprout.Windows.Components.Infrastructure.Properties`, but other names called `Resources` are probably visible too, for example through other usings, so the bare name is ambiguous or resolves to the wrong class.

I qualify each use as `Properties.Resources`, which resolves relative to the enclosing namespace. I prefer that over adding a `using Resources = ...` alias, because the sibling view models (vertical alignment, the road ribbon group, the other part of this partial class that uses `CrossSection_ConstructionPoint_Centerline`) follow the same pattern. Every other `Resources.` reference in this partial class needs the same treatment. A test should check that `DefaultDisplayName` equals `Properties.Resources.CrossSectionTemplateWindow`, and that the first added template gets a name built from `DefaultCrossSectionTemplateName`.